The launcher's game form is hard to work with: many of its members have names that say nothing about what they are for. The server-selection panel is called loginPanel. The server buttons are numbered in a way that does not match their roles. Handlers have short opaque names such as dis, dgl and dgk. Tests that reach into the form inherit the same confusing names. The wanted outcome is that the form, its helper contexts and the notice form expose descriptive member names, and that the tests read clearly against them. Behaviour stays exactly as it is today.

The game form PlayGame11 exposes its server-selection panel as loginPanel and its eight server buttons as ServerButton1 through ServerButton8. Its private methods carry names like dgk, dgl, dir and dis. The keep-alive timer handler dis, for example, actually sends the keep-alive, and dgl stops the keep-alive and page-refresh timers. LaunchContext keeps its server id in a field called djr. The tests reach into these members directly: through internal fields, and through reflection via game.Call with a method name string. So the opaque names leak into every test that checks visibility, button state or the keep-alive call.

I am renaming the members to say what they do: serverPanel, LoadGame, StopTimers, RefreshBalance, SendKeepAlive, RefreshVip. On FormThongBao, the notice text is reached through NoticeText instead of crx. The eight buttons need care. The declaration order stays the same, but the new names reflect roles: alternateServerButton, defaultServerButton, then server6Button down to server1Button. The ServerButtons helper in the tests must list them in that same order so it keeps covering the same eight controls. The Assert.All checks on Enabled then mean exactly what they did before. I am not reordering the helper to something that looks tidier, because the point is a pure rename.

The main risk is the reflection calls. game.Call("dis", ...) and the teardown's Call("dgl") fail only at runtime if the string is stale. So every string must move in step with the method it names: SendKeepAlive in the keep-alive test, StopTimers in the fixture teardown. The login test's use of formLogin.asy and atg likewise becomes SignedInUser and CheckForUpdates. Anything else that refers to these members by string or designer wiring probably also needs a look, such as event hookups in the designer file.

The tests themselves should keep pinning the same behaviour. After a successful launch, the game window is visible and the server panel hidden, with every server button disabled. A maintenance notice leaves the server panel visible, and so does a failed launch. Returning to the server list shows the panel with the buttons enabled. Invoking the keep-alive handler records a recent keep-alive on the server. Because nothing functional changes, the existing assertions, only retargeted at the new names, are the right check that the rename is complete and behaviour-preserving.